Callers of the table and UI helper methods have to spell out every argument, even when they want the usual value. That covers the sort type, whether data exists or a widget is made, the extra sort keys and the column to select. Call sites end up long and repetitive. The common values should be assumed when left out, so short calls work and existing full calls behave the same.

Today both BitTextureTable.AddData overloads require every parameter. The first takes index, iconPath, KeyValue, stype and a bool. The second adds par3, par4 and par5. SelectChild requires both row and column. The related helpers have the same problem: StructSort.AddData and Sort, and the UpdateContents family. Most callers pass SDT_Normal, true, zeros or column 0. I'll give those trailing parameters defaults: SDT_Normal for stype, true for the AddData bool flags, 0 for the extra longs and for column. This is better than adding more overloads, because the class already has two AddData shapes. More overloads would multiply the combinations and make resolution harder to reason about.

The overload risk needs a look. After the change, AddData(index, path, key) binds only to the first overload, because the second still requires par3. A call with four arguments whose fourth is a long goes to the second overload. A SortingDataType fourth argument goes to the first. That resolution holds as long as no implicit conversion blurs the two, which I should confirm against existing call sites. I'll rename the first overload's bool to generate_widget. It is still passed straight through to m_SortData.AddData, so behaviour is unchanged, but any caller using the named argument IsHavingData would break. That needs a check. Tests should show three-argument AddData lands on the expected row and column with SDT_Normal and true. They should also show four-argument calls pick the par3 overload, and SelectChild(row) behaves like SelectChild(row, 0).